Several shop and UI handlers copy a value into a local variable that is used exactly once and then passed straight on. Examples are the clear type in ShopBuy_CancelBtn.SaveScore and the review call result in GoReview. This adds noise for no benefit. Inline these values so each handler is shorter and easier to read, with no change in behavior.

In ShopBuy_CancelBtn.SaveScore, ClearType is copied into an int named GameResltScore, which exists only to be switched on. The name is also misspelled and misleading, since the value is a clear type and not a score. In GoReview, the result of ClientController.callWebServiceReview(Constants.user.Idx) goes into a local named Result, which is used only as the switch subject. I'll switch directly on ClearType and on the call expression. I'm not keeping a better-named local, because the switch subject already says what the value is.

The same pattern appears in the shop skill, pet and item handlers and in the stage name lookup, so I'm cleaning those up too. The web service call still runs exactly once, before the cases are matched, so the behavior stays the same. The case bodies stay untouched. No new tests are needed, but the existing SaveScore and GoReview paths should still reach the same cases.